When a dialog finishes and its end callback opens another dialog, the second dialog should end normally and run its own end callback. Today that callback can be lost, so chained dialogs, such as the shrine's book opening a follow-up conversation, can leave the follow-up's completion logic never running. Chained dialogs need to be reliable.

The book's ShowDialog takes an end callback that runs when the player picks the closing response. My guess is that the dialog code runs the stored callback and only then clears or resets it. If that callback starts the dialog again and calls ShowDialog with a new callback, the clearing would wipe out the callback that was just registered. The window would still reopen, but when the second dialog ends nothing fires. The fix probably belongs in the book or dialog manager: take the callback out and clear the slot before calling it, so anything registered during the call survives. I still need to check exactly where the reset happens and whether CurrentDialog's state is torn down in the same spot.

The test should cover the real shrine scene. It runs the onReach cinematic and grabs CurrentDialog. Then it opens the book with a callback that restarts that dialog and opens the book again with a second callback that sets a flag. It clicks responses[1] once and checks that the window is open again. It clicks responses[1] a second time and checks that the flag is set. MapHud gets cleared in a finally block so later tests are unaffected.